The laboratory list screen no longer builds. The laboratory service has dropped its old page-number lookup and now offers only an argument-object list call that uses zero-based pages. The screen still needs to show the first page when refreshed and the following pages as the user scrolls. The busy indicator also needs to work the same way across all screens. Today each screen switches the busy flag on and off by hand, so one load that finishes can clear the indicator while another load is still running.

Right now the view model calls `_service.GetLaboratorysAsync(page, token)` in two places. The refresh path requests page 1 with the refresh token, and the load-more path requests `++_page`. Both expect a `List<LaboratoryGetListResponseEntry>` back. The service now exposes `GetLaboratoryListAsync`, which takes `LaboratoryService.GetListArgs` carrying the cancellation token and a zero-based `CurrentPage`. Its items have `Id` and `Name`. I don't want to rewrite two call sites and their page arithmetic. Instead I add a small private helper with the old shape. It takes a 1-based page, passes `page - 1`, and maps each item into a `LaboratoryGetListResponseEntry`. This keeps the "page numbers start at 1" comment and the `++_page` behaviour exactly as they are. The patient view model gets the same treatment, so the two screens stay parallel.

For busy handling I replace the direct `IsBusy = true/false` assignments with `EnterBusyState()` and `LeaveBusyState()`. That probably lives on the shared base view model and likely tracks nesting, so every leave has to pair with an enter. The refresh method enters before its try block, so its finally block can leave unconditionally. The load-more path is different. Its finally block did `IsBusy = false` without a matching set, so I guard it with `if (IsBusy)` to avoid an unmatched leave. I still need to check how the base class behaves when a leave has no matching enter.

The same swap happens in the other view models, including the news list, which moves to its own args call. Tests should confirm three things. First, that page 1 maps to `CurrentPage` 0 and the token is forwarded. Second, that `Id` and `Name` carry over. Third, that after a refresh ends normally, by exception, or by cancellation, the screen is no longer busy, and that load-more does not leave it stuck busy.